The form panel's layout code uses a margin constant called `Margin_`. The trailing underscore is unclear, and the name does not say that this is the outer padding around the stacked items. I want it renamed so it reads plainly next to `Spacing`. Layout behaviour must not change.

In `FormPanel` the layout routine takes the usable width as the client width minus twice `Margin_`, with a floor of 10. It starts `y` at `Margin_` plus the vertical scroll offset. It then places each child at `Margin_` plus the horizontal scroll offset and advances by the child's height plus `Spacing`. So `Margin_` is the padding between the panel edge and the content. `Spacing` is the gap between items. The trailing underscore does nothing useful and makes readers wonder whether it hides a conflict with something else.

I'm renaming it to `OuterMargin` rather than plain `Margin`. A bare `Margin` would probably collide with or shadow the inherited control `Margin` property, which is likely why the underscore was there in the first place. `OuterMargin` avoids that and reads clearly against `Spacing`. The value stays 4, and all three uses in the layout routine are updated, so the computed bounds are identical. It's a private const, so nothing outside needs changing. Existing layout tests, if there are any, should still pass unchanged.